The pivot grid code is hard to follow in several places because local names mislead the reader. When header cells are cleared and when column headers are merged, the loop variable called `c` walks the fixed rows and the one called `r` walks the columns, the reverse of what the names suggest. A few other locals are clumsy too: a pointless alias of `this`, a generic table name for the KPI icon table, and a throwaway row variable. I want these spots cleaned up so the names match what they hold, with no change at all in grid behaviour.

The worst spot is the column-header merge. Its outer loop runs a variable named `c` from 0 up to `Rows.Fixed`, and its inner loop runs `r` from `Cols.Fixed` up to `Cols.Count`. So `c` is really a row index and `r` is a column index. Every later use follows that swap: `PivotTable.Columns[r - Cols.Fixed]`, `MergedRanges.IndexOf(c - 1, r)`, `GetVerticalRange(c, r, ...)`, `GetHorizontalRange(c, r, ...)`, the `c < maxRow` test, and the skip-ahead `r = rg.c2`. The code works, but anyone comparing it with the `(row, col)` order of those helpers has to untangle the names in their head. The header-clearing loop earlier has the same swap, where `SetData(c, r, EMPTYCELL)` is called with the outer `c` bounded by `Rows.Fixed`.

I plan to rename, not rewrite. I swap the two names everywhere in both loop nests, so the outer variable is `r` over `Rows.Fixed` and the inner one is `c` over the columns. Each call then reads naturally: `SetData(r, c, ...)`, `IndexOf(r - 1, c)`, `GetVerticalRange(r, c, this.Rows.Count - 1)`, `GetHorizontalRange(r, c, (mr.IsValid || r == 0) ? c2 : c)`, `r < maxRow`, and `c = rg.c2` to continue after a merged span. I could also swap the loop nesting or add new names, but that risks changing the order in which `MergedRanges` gets filled. The merge of a row depends on `IndexOf(r - 1, c)` finding the ranges already built for the row above, so the outer loop has to stay on rows. A plain rename keeps the iteration order exactly the same.

Two things in that block need care. First, a local named `c2` already exists and holds the end column taken from the parent merge or `Cols.Count - 1`. Renaming the inner variable to `c` does not clash with it, but I have to make sure I don't touch `c2` or `mr.c2`/`rg.c2`. Second, the `break` on `PivotTable.Columns.Count == 0` and the extra horizontal merge for single-cell total columns when there is more than one value field must keep working exactly as before. The only change there is that they read `r` and `c` in the right places.

The other cleanups are smaller. In the KPI icon setup, `C1FlexPivotGrid obj = this` only exists so that `obj._icons` can be assigned, so I assign `_icons` directly. The `hashtable` local becomes `icons`, to match the field it fills. The array order of negative, zero and positive images, and the key for each `KpiGraphics` kind, stay the same. In the owner-draw path, `theImage` becomes `images`, and the sign-based index choice stays as it is, with a null array still giving no image. In the detail-table builder, the `row2` temporary is folded into the `table.Rows.Add` call.

I expect nothing outside this file to change, because all the renamed names are locals. The only field involved, `_icons`, keeps its name and type.

Since the goal is identical behaviour, tests should compare output before and after. After a pivot update, all fixed header cells hold the empty-cell marker. For a layout with several column fields, subtotal columns, a grand total and more than one value field, `MergedRanges` contains the same ranges in the same order, including the vertical merges for total columns and the collapsed/expanded images when collapsible subtotals are on. KPI cells show the first, second or third image for negative, zero and positive values. A drill-down detail table contains one row per detail item.